The feed list and the feed-opening code look for feed files in a "Feeds" subfolder under the project folder. The feed files sit directly in the project folder, so feeds fail to load or open. Both should read the file from the project folder itself.

Right now two places build a feed path as Catalog.ProjectFolder + "\Feeds\" + name. One is the loop that fills lstFiles from Catalog.Pages and calls Project.FindOrAddFeed. The other opens a FileStream on the selected list item before handing it to FeedParser.AddFeed. Both point at a subfolder, while the page files are expected directly in the project folder. So FindOrAddFeed is probably handed a path that doesn't exist, and the FileStream open fails with FileMode.Open. The fix is to drop the "Feeds" segment in both places so they match each other and the real layout. Changing only one would leave the list and the editor disagreeing about where a feed lives.

I'll keep plain string concatenation rather than switching to Path.Combine, to stay consistent with the rest of the file. Other code that writes or copies feed files may still assume the Feeds folder and needs a look. Some of the name fields may already include a subpath, so it's worth checking what fi.Name holds. A test should populate the list for a project whose feeds sit in the root folder and check that each title comes through. It should also check that opening the selected item parses without throwing.